When a user picks "repeat" on an earlier transfer between their own accounts, from the transaction details screen or from the result pop-up after a transfer, the transfer form opens empty. The user has to choose both accounts again and retype the amount and the note. A repeated transfer should open with the earlier transfer's source account, destination account, amount and note already filled in, the same way editing an instruction or using a template does. The commission and equivalent amount should then be shown for it, so the user only has to confirm.

Today the page handles query "199" for an edit instruction. PopulateEditInstructionDetail fills the form before PopulateRecurringDates sets the default dates. The repeat flow hands over a BFDictionary under "138", and the page never reads it, so nothing gets filled in. I will take that bundle into TransBundle when the query attributes are applied. Then I will add a fill step that runs after the edit population and before PopulateRecurringDates, so the recurring-date defaults keep their current order.

The accounts come from "1078" (from) and "1058" (to), matched by AccountNumber against the view model's item sources. I leave a selection unchanged if there is no match. The two callers send the data in different shapes. TransactionDetails sends the amount as it is displayed, like "100.00 USD", and the note as "NOTE". The result pop-up sends the booked amount and the note as "1067". So I take the currency from "1043", falling back to the from-account's currency, and strip it out of the amount text. Then I run the amount through AppUtility.ConvertAmountToCurrencySpecific, as the template path does. The amount entry reacts to typing, so I turn off ShouldReactToTextChanges on the FormattedAmountEntry before setting the value, so it does not reformat the text again. Afterwards I call GetCommissionAndEquivalentAmount.

Tests should cover both bundle shapes. Each should select the right accounts, give a clean amount without the currency suffix, and set the note correctly. A bundle with unknown account numbers should leave the selections as they are. A null TransBundle should do nothing.